The generator code that emits a backing field and a property for each table column reads awkwardly. The field variable is called `inputCode` although it holds a field declaration, and a local just copies `colNameCS`. Tidy the naming so the loop is easier to follow, without changing the generated output.

Inside the per-column loop, I build a CodeMemberField named "m_" plus colNameCS, typed from TypeTransformer.ToCSharpType(colDBType), and add it to targetClass.Members. I then build a CodeMemberProperty whose Name comes from a local propertyName, which is only a copy of colNameCS. The variable name inputCode suggests something to do with input or parameters, but it is the backing field. That misleads anyone who reads the property getter and setter further down. The extra alias also hides the fact that the property name and the field suffix are the same column name.

I rename inputCode to fieldCode, which fits the propertyCode naming, and set propertyCode.Name from colNameCS directly. I keep the renames local rather than reshaping the loop. I still need to check the rest of the loop body for any remaining use of inputCode or propertyName, because those would stop compiling. The generated C# must stay byte-for-byte the same. A test that compares the generator's output for a sample table before and after the change would pin that down.